The outcome enums are being moved to a single naming scheme, with one common member for "no value recorded" (Unspecified) and consistent Yes/No/Unknown-style values. The in-hospital outcome counting in the reports data model still uses the old sentinel member name for the survived-to-discharge and survived-to-one-year fields. It needs to follow the new names so that it builds and keeps filtering records the same way: records with a missing or unknown value are skipped and do not distort the in-hospital and one-year percentages.

Right now this counter reads SurvivedToDischarge and SurvivedToOneYear through DataFieldHelper.GetNullableDataField. A null value falls back to No_Not_Applicable. The result is then compared against that same member and against Unknown. For discharge, either value makes the method return false before anything is counted. For one-year, either value, or a discharge value of No, also returns false. By that point the in-hospital death or alive discharge has already been counted. The enums OutcomeSurvivedToDischarge and OutcomeSurvivedToOneYear are being reshaped alongside the other outcome and cardiac enums, which now share an Unspecified member. So No_Not_Applicable is probably going away or changing meaning, and this code has to use Unspecified instead.

I keep the existing pattern: the fallback passed to the helper is the very member the result is tested against. Some of the sibling entities do the same with Unspecified. If the fallback and the comparison used different members, a null would slip through as a real value. The comment above the discharge read also names the sentinel, so it should say Unspecified. I leave the Unknown checks and the No check on discharge as they are.

I still need to check the enum definitions. The question is whether the stored integer that used to mean "not applicable" now maps to Unspecified. If it maps to something else, records marked not applicable could start being counted. A test should pin down several cases. A null or Unspecified discharge value returns false with no counts. An Unknown one-year value after an alive discharge still increments _dischargedAliveCount. A death in hospital adds to _expiredInHospital and returns false.